When loading more data fails, the page counter has already moved forward, so the failed page is skipped on the next try and the failure never reaches the load-more handler. A failed "load more" should leave paging where it was, so retrying fetches the same page.

The load-more path probably increments Page before calling the loading method with addition set. Its catch calls Error and ViewService.NotifyError, but the loading method swallows everything. RunWithLoading only logs a failure, and the method's own catch calls Error, so the caller never sees an exception and Page stays advanced past a page that was never appended. I track success with a local flag that is set to true only after the items are appended and NextPageCommand is refreshed. If addition is true and the flag is still false, I throw. In the method's catch I rethrow when addition is true, so the caller's catch can roll Page back and show the notice.

Non-addition loads keep calling Error exactly as now. I don't change RunWithLoading itself, because other callers may rely on its log-only behaviour; that still needs a look. There is one edge case. If the append block is skipped for some other reason, for example a condition around it is false, that now counts as a failure too. A test should make the next-page fetch fail and check three things. Page returns to its old value, Items is unchanged, and the error notice is shown.